Deleting a library item, alone or several at once, does not reliably remove it from the database. The item is marked deleted and unused, but the save does not act on the database copy. Deleted items should be removed from wherever they are stored.

Right now DeleteItem sets the overview's Location to ItemLocation.Unused and its State to Deleted, then calls SaveItem. The bulk overload does the same for each item, then calls SaveItems. The item's model is already open, and its CurrentState still holds the location taken from the database, so that state no longer agrees with the overview. The save probably reads the location from the model's current state. If so, the location the save works with is never set to Unused, and the deleted item is not removed from where it is stored.

The simplest fix is to set Model.CurrentState.Location to Unused along with Overview.Location, in both overloads. I don't want to change SaveItem itself. A short comment will note that the model's saved state keeps the database location to delete from. The open question is whether the model is always opened, or whether Model could be null for an item that was never opened; I need to check that. A test should save a material to the database, delete it, and confirm that it is gone from the database and from a second client's list. It should also cover the bulk delete.